HashVector equality currently treats two vectors as equal whenever their hash codes match. Different rounded positions can therefore collide and compare as equal, for example (0, 0.033) and (0.001, 0). Equality should depend on the actual rounded coordinates, so distinct positions are never merged.

Right now operator ==, operator != and Equals all compare GetHashCode() results. For a Vector2 argument, Equals hashes it with this instance's hashScale first. A hash code is lossy: two different rounded integer pairs can produce the same tuple hash. When they do, distinct vectors count as equal. Anything keyed on HashVector then silently merges them. I'll make == compare the rounded integer pairs directly. Each side rounds x and y with Mathf.RoundToInt(v * 1000f * hashScale) using its own hashScale, which keeps the existing per-side scale semantics. != becomes the negation of ==. Equals with a HashVector defers to ==. Equals with a Vector2 wraps the vector in a HashVector with this instance's hashScale and compares. GetHashCode stays a hash, and that is fine because collisions only need to be consistent.

The test should pin down both halves. It should assert that (0, 0.033) and (0.001, 0) really do share a hash code, so the collision is real. It should then assert that they compare unequal through both != and the Vector2 overload of Equals. The existing checks for near-identical vectors collapsing in a HashSet still need to pass.